Several WinForms screens have event handlers whose names don't match the controls that raise them. In the statistics menu, the back button runs a handler named after the settings button, "Chiffre d'affaires" runs one named for revenue per user, and "Top N des ventes" runs one named for top sales per product. Anyone reading the code or setting a breakpoint is sent in the wrong direction. Each handler should be named after the control it serves, with no change to what any button does. The same clean-up applies to the other forms with misnamed or default-named handlers.

In this form, the button `btnRetour` closes the menu, but its Click is wired to a method called `btnParametres_Click`. The summary comment above that method already says it belongs to the back button, which is also the form's CancelButton. `btnChiffreAffaires` is wired to `btnCaParUtilisateurs_Click`, and `btnTopNVentes` to `btnTopNVentesParProduits_Click`. Each handler does the right thing; only its name is wrong. The names probably date from when these buttons had other labels or purposes and were never renamed. A name like `btnParametres_Click` is especially misleading, because the main menu has a real `btnParametres` with its own handler.

The fix is to rename each method to the `control_Event` pattern (`btnRetour_Click`, `btnChiffreAffaires_Click`, `btnTopNVentes_Click`) and update the matching `+=` wiring in InitializeComponent. The bodies stay untouched. I could instead add new, correctly named methods and leave the old ones as forwards, but that keeps the confusing names around. I could also subscribe with lambdas, but that breaks the designer's expectation of named handler methods. A plain rename is the smallest change that fixes the naming.

Things to watch:
- Every rename must change the method and its subscription together, or the form won't compile.
- I need to check that nothing else refers to the old names, such as a second button sharing a handler or a call from other code. I'll search the project for each old name before removing it.
- A new name must not clash with a method that already exists in the class. That matters in the forms where the target name, such as `btnParametres_Click` on the main menu, has to be added or already exists.
- Some handlers are intentionally shared. For example, the five fraction buttons in another form all share one handler. There the new name should describe the group, not a single button.

Other forms follow the same pattern:
- `buttonAdv8_Click` becomes `btnRetour_Click`.
- `btnCloture_Click` on `btnCaisse` becomes `btnCaisse_Click`, and the stale field comment about it can go.
- `btnEnregistrer_Click` wired to `btnImprimer` becomes `btnImprimer_Click`.
- `virtualJKeyDpwn` becomes `virtualKey_Click`.
- `dateTimePicker1_ValueChanged` becomes `dtpDebut_ValueChanged`.
- The stock menu handlers are renamed to match their buttons.
- The binding source PositionChanged handler gets its correct name.

There is no behaviour to test beyond wiring. The check I need is that each button still triggers the same action, and that every form builds and opens in the designer. A simple UI test per form could click each renamed button and assert the original effect, for example that clicking `btnRetour` closes the statistics menu.